The local that holds the upper-cased difficulty tier name in this setup method is called `allListed`. That name says nothing about what it holds. It gets assigned in each case of the `DifficultyClass` switch (Bronze, Silver, Gold, and a default fallback) and is later used for a case-insensitive substring match against child object names. Anyone reading the activation loop has to trace back through the switch to work out what is being compared. I want the variable to have a clear name that states it is the tier's name. Behaviour should stay exactly the same.

Right now the method sets the camera spline and collects the tier's platform transforms for each `DifficultyClass` case. It also stores `DifficultyClass.X.ToString().ToUpperInvariant()` in `allListed`. The default case stores "INVALID_DIFFICULTY_NAME" upper-cased. After the switch, the loop goes over the children up to `childCount`, upper-cases each child's name, and activates it if that name contains `allListed`. Children that do not match are left as they are. The problem is only readability. "allListed" reads like a collection or an aggregate of everything listed. In fact it is a single tier label used as a match key.

The fix I'm choosing is a plain rename to `tierName`, applied at the declaration, at all four assignments and at the `Contains` check. I considered restructuring the code so the name is computed once from `difficultyClass.ToString()` before the switch. That would change how the default branch behaves, because an unexpected enum value would turn into its own string instead of the sentinel. It would also widen the scope of what is meant to be a pure rename. So I'm leaving the logic alone. The default still produces the same sentinel text, so an invalid difficulty probably matches no child names, just as it does today. The variable is local, so nothing else in the file or project should refer to it. I'll still grep for `allListed` to catch stray references in comments.

Since behaviour does not change, any test should confirm that matching still works as before. With Bronze selected, children whose names contain "bronze" in any casing become active. Children named for other tiers keep their current active state. With the default path, no child gets activated by the name match.